The policy job tests miss three behaviours users depend on. Searching by a plate layout needs its parts chosen: Saudi Arabia with Gulf (GCC) should reach the results, but Kuwait with nothing further picked should stay on the search page with a "Please select the class of use." error. Payment should show the gateway page and only reach the status page once it is closed. Adding a driver should load that driver's defaults.

The search test ends after finding the Camry quotation, so nothing checks what happens when a plate layout's parts are left unpicked. I'll extend it. It goes back, settles the platform, and picks Saudi Arabia then Gulf (GCC); that search should land on SearchPolicyResultsPage. Then it goes back again, switches from Gulf (GCC) to Kuwait and searches without choosing a class of use. I'll assert the exact toast line "TOAST Search error Please select the class of use." in the platform output, and that the page is still SearchPolicyPage, so a silent failure or a move to an empty results page both fail the test. Looking at the output captures the toast itself, not just its absence from the screen.

The pay test currently expects PayStatusPage straight after tapping Pay. The flow should pass through OpenWebsitePage first, with confirmation only after that page is closed. So the test asserts the gateway page, goes back and settles, and then keeps the existing status and single-payment checks. In the add-driver test, the new driver's defaults load after the page binds, so "Select nationality" must appear before anything is typed. The other files change alongside this one, but nothing here depends on them.